The variation migration code for WooCommerce variable products is hard to follow because several local names don't match what the values are. The list used to decide which option starts preselected is named as if it were a lookup of variation attributes by id. The chosen default option is called a description. The single-attribute check is called an attribute context. The stock flag returned per variation is called quantity changed. Please rename these so the code reads truthfully, with no change at all to how attributes, values, combinations or stock history are migrated.

In this method I build attribute mappings and values for a product and then create or update one combination per WooCommerce variation. Near the top, a list is read from the product JSON with WooJson.Arr and stored as variationAttributesById. Its only use is further down: for each attribute I look up the entry whose GetAttributeKey equals the current attributeKey, read one string field from it, decode and single-line it, and store it as description. That string is then compared, case-insensitively, to each option to set preselected. So the list holds the product's default attribute selections, and the "description" is the default option. It is searched by key with FirstOrDefault, not indexed by id, and it has nothing to do with a description. The names send a reader in the wrong direction.

There are two other misleading names. hasAttributeContext is just variationAttributes.Count == 1, and it is used together with combination.Count == 1 to decide whether a variation's weight is applied. Calling it singleAttribute says exactly what it checks. The third element of the tuple from GetCombinationStock is named quantityChanged, but it gates whether a stock quantity history entry is written when the combination's StockQuantity differs from oldStock. That second comparison is what detects a change, so the flag is probably whether the variation's stock is managed at all. I still need to look at GetCombinationStock to confirm that before I name it manageStock. If it really is a "changed" flag, the name should say that instead.

I'll rename rather than restructure. The logic is correct as far as I can tell, and the problem is only readability. I could pull the default-option lookup into a helper, but that would change the method's shape without a real need. Renames inside one method are easy to check. Tuple deconstruction binds by position, so renaming the local does not depend on the element names GetCombinationStock declares.

While I'm in there I'll inline one small temporary. In the branch where a variation has no option for an attribute ("any" value), I build defaultValue from values.Select(...) and immediately add it to resolved as a list. "defaultValue" clashes with the new defaultOption meaning, and the temporary adds nothing. Writing resolved.Add(values.Select(value => (mapping, value)).ToList()) keeps the same materialized list with one name fewer.

Edge cases stay exactly as they are. If no default entry matches, FirstOrDefault returns null and the string read yields whatever it yields today, and the IsNullOrEmpty guard still prevents preselection. An empty values list for a mapping still adds an empty candidate list. The stock history condition and the single-attribute weight condition keep the same boolean expressions under new names. Nothing outside this method refers to these locals, so no other code needs to change, although I'll search for the names to be sure.

Since behavior should not change, the tests that matter are regression tests on outcomes. A variable product with default attributes should still get exactly the matching value marked preselected, and none when there are no defaults. A variation with an empty option should still expand to every value of that attribute. A managed-stock variation whose quantity changes should produce one history entry, and an unchanged quantity should produce none. Weight should still be applied only when the product has one variation attribute and the combination has one entry.